The board initialised in sc01_init_class marks too many cells with code 92. One diagonal strip runs far beyond its neighbours and stamps cells well outside the intended area, so the level's layout is wrong. The strip should cover only its intended band.

In sc01_init_class, one run of loops walks diagonals of Pcntr.Buf_Index in steps of delta-1 and writes 92. The neighbouring loops come in matched pairs: 2902 to 3152 and 2903 to 3153, then 3057 to 3257. The loop that ends at 3258 starts at 2058, not 3058. That gives it a span of 1200 where its partner spans 200. So it overwrites a long run of cells above the intended band with 92, and that is probably a typo of one digit. The fix is to start at 3058 so it pairs with the 3057 loop. I would not rewrite these loops as data, because the rest of the file uses the same hand-written form. A test should check that cells along that diagonal below index 3058 keep the code their own loops give them, and do not become 92. It should also check that the band from 3058 to 3258 is still set.